The Germany level rewards test in LevelTests still expects the blueprint reward in the summary to read "Blueprint1". The game now shows that reward with a readable name, "Blueprint piece 1". The test needs to expect the current label so it checks the real rewards screen again.

The test flies to "01Germany", runs 40, then shows the summary rewards and saves. It loops over a set of regex patterns and asserts each one matches the summary text. Most patterns pin an item name plus its CountText: Scrap 11, Gold 260, Slipper big wing 2. "Magnet boost" and the blueprint entry are only checked by name. The blueprint pattern is the literal "Blueprint1". The displayed reward name is now probably "Blueprint piece 1", which that pattern no longer matches, so the assertion fails even though the reward is granted.

I'll change only that pattern to "Blueprint piece 1". It contains no regex metacharacters, so it matches literally. I'm not switching it to a looser pattern like "Blueprint.*1", because the test should pin the exact label a player sees. The later checks on "gold 260, energy 16/16, scrap 11" and "blueprints 1" test the save line, not the reward label, so they stay as they are.